The user photos and default pictures don't load when the application runs outside Windows, for example under Mono on Linux or macOS. The paths under MyFiles/Picture are built with backslashes, which those platforms treat as ordinary filename characters. Every lookup fails, so each user gets the fallback picture, or nothing at all if the fallback fails too. Head photos, DefaultUnknow.jpg and the prize pictures should load on any platform, and Windows should behave exactly as it does now.

When a row is selected, this handler builds the path to the user's head photo. It joins AppDomain.CurrentDomain.BaseDirectory with MyFiles, Picture and Head using backslashes, adds the value of the 编号 cell and ".jpg", and loads the result into both pbxFaceShow and pbxFaceShowBig. If that fails, the catch loads DefaultUnknow.jpg the same way. On a non-Windows runtime a backslash is not a separator, so the file is never found. The DefaultUnknow.jpg fallback is built the same way and probably fails as well, which leaves both boxes empty. The same pattern repeats in the other forms: the prize picture lookups and the draw screen, where the paths are written as verbatim strings.

I'm switching every separator to a forward slash. Windows accepts forward slashes too, so nothing changes there. I could rewrite each site with Path.Combine, but there are many nearly identical call sites, and a plain string edit keeps them consistent and easy to review. In this file the path starts with a leading separator after BaseDirectory. BaseDirectory probably already ends with one, so the result contains a doubled slash. That is generally tolerated, and I'm leaving the prefix in place rather than changing its form.

A test should cover three cases, ideally on both Windows and a non-Windows runtime:
- A user number that has a photo shows it in both boxes.
- A number without a photo shows DefaultUnknow.jpg in both boxes.
- The prize pictures fall back to DefaultPrize.jpg or DefaultPrizeSmall.jpg when their file is missing.